Picking a position in rows 3 or 4 of the second module computes the same address as rows 1 and 2, because 100 is always added. Those rows belong to the following module and need to land in the 200 range, for example column 6 in row 3 giving 205. Otherwise addresses collide and registration goes to the wrong device.

In _button_Click the address comes from the zero-based column id, since ArrayAdapter item ids are positions. It adds 8 for rows 2 and 4, then always adds 100. Rows 3 and 4 therefore produce the same values as rows 1 and 2, so two physical positions map to one address. The existing comment only describes the 100 offset. The fix is to choose the base from the row: 200 when row is greater than 2, 100 otherwise. The +8 rule for rows 2 and 4 stays as it is. That gives row 4, column 3 the value 2+8+200=210. Row 1 with column id 0 still gives 100, which matches the comment.

I update the comment with the 205 example. The duplicate check against detectedDevices now compares against the new values, which is what is wanted. A test should pin down the outputs 100, 110, 205 and 210. Whatever reads these addresses elsewhere probably still needs a look to confirm it expects the 200 range for the second module.